The "slide" command handler in Host looks up the same named element three times: once for the type check, once for the visibility check and once for the cast. It should do the lookup once and reuse the result. Scripted slider input should behave exactly as before, but the code should read more cleanly and not repeat the search.

In the command dispatch, the slide branch calls Find(words[1]) once to test whether the result is a UISlider, again to check IsHidden(), and a third time inside a cast before it assigns Value from float.Parse of words[2] with the invariant culture. Each call repeats the search. The double-check-then-cast pattern is also noisy, and if the lookup could ever return something different between calls, the cast might fail.

I'll use a pattern variable, "is UISlider slider", inside the same condition and then call slider.IsHidden() and set slider.Value directly. That keeps the whole branch in the else-if chain. Hoisting a local above the chain would force the lookup even for unrelated commands. The short-circuit order stays the same: the command name and the words.Length > 2 guard are checked before the lookup happens. A null or non-slider result still falls through to the next branch. A test should confirm that "slide name value" sets a visible slider, and that hidden sliders and non-slider elements are left untouched.